Three small text bugs need fixing. Win text for "four of a kind" never appears, because four equal cards side by side can only ever make three matching neighbour pairs. So the player sees no hand description for that win. The ace-high straight variant glues "Ace-High" straight onto the hand name with no space. It should read like the other branch. The profanity filter turns blank lines in its word list into empty regex alternatives, for example a trailing newline. An empty alternative inside the word-bounded group can match at any word boundary and flag clean text.

The four-of-a-kind branch walks pWinCards, comparing each card's mVal with the next, and adds one to lCount for every equal neighbour pair. It sets lWinText only when lCount reaches 4. Four identical values in a row make exactly three adjacent pairs, so a plain four-of-a-kind never reaches 4 and the method returns null. The count also never resets, so a run could in principle be confused by pairs spread apart. The threshold of 3 is the number four equal adjacent cards actually produce, and I'll fix that. I'll update the comment to say so and leave the order dependence alone.

In the ace-high straight branch, lValArr is sorted. When it holds both 0 and 12, the text is pWinStr plus CardTypeFromHand(lValArr[0]) plus "-High", with no separator. The else branch already puts a space after pWinStr, so I'll add the same space to match, and fix the comment that says the result is "appended directly".

In ProfanityFilter, Split('\n') keeps empty strings for blank lines and any trailing newline. Each line is joined into \b(…|…)\b unescaped, so an empty entry becomes an empty alternative that matches at every word boundary. Passing StringSplitOptions.RemoveEmptyEntries removes those entries. Filtering inside the loop would also work, but RemoveEmptyEntries keeps the joining logic unchanged. Lines ending in '\r' are still kept as-is, so CRLF files probably need a look too. Tests should check that a four-of-a-kind hand gives non-null text, that the ace-high text has its space, and that a word list with a trailing newline does not match ordinary words.